CompareOnlineDiagnosisDataset misbehaves in two ways. First, when exactly as many parameters differ as the status list can hold (20), every mismatch is recorded and Status is set. Then the final trace reads one slot past the end, and the method returns false. The frame sees the comparison as failed, even though it completed and found a full set of differences.

Second, the second test gas entries are registered with their types swapped: TestGasType_1 as float and TestGasValue_1 as an unsigned integer. The first pair uses the right types.

A full status list should be reported normally, and both test gas pairs should be compared with their proper types.

At the end of the successful path, the method writes a trace line that indexes StatusInfo with intstatus. By then intstatus holds the number of entries recorded, so it points at the slot after the last one written. With fewer than 20 mismatches that slot exists and the trace prints a blank or stale name, which is harmless but wrong. With exactly 20 it is out of range. The IndexOutOfRangeException handler then catches it and returns false, even though Status already says a download is needed. The comment above that trace already describes this trap. The catch block's comment lists "the final trace when all 20 slots are used" as one of its entry paths.

The fix is in the trace itself. I could log StatusInfo[intstatus - 1].name, but that needs a guard for zero mismatches, and a single name says little. Logging intstatus, the count of recorded entries, can never go out of range and is more useful. The handler stays in place, because a mismatch that finds no free slot still lands there and returns false with the partial list. Only that case remains, so the catch block's comment should now describe just that one.

Nearby, TestGasType_1 is registered as DTG_FLOAT and TestGasValue_1 as DTG_UINT32. That is the reverse of what the names suggest and of how the _0 pair is presumably handled. Both values go through Convert.ToDouble afterwards. Even so, registering with the wrong data type probably means the item is read or interpreted wrongly. I will swap them so the type is an integer and the value is a float.

A test should start from a clean comparison and confirm DOWNLOAD_NOT_NEEDED. It should then change exactly 20 compared items: FilterTime, both relay polarities, the relay calibration failure assignment, and the relay assignments for the process alarms and diagnostic states on both relays. It should assert three things: the call returns true, the flag becomes DOWNLOAD_NEEDED, and the names in StatusInfo match the changed set exactly. The same batch of work also touches related callbacks. The single-data-access fetch list should contain DigtalIO_Function_1 and CurrentOP2_EngineeringRangeLow exactly once each. CalibrationOffset verification should accept negative offsets down to -20 and reject -25. communication1 should be unregistered on release, so that a released view no longer reacts to item changes.